Several test classes each carry their own private reflection helper for reading non-public fields: this report tests class has `Field<T>`, and the weather tests have `Traverse<T>`. The copies differ slightly and drift apart. All tests should read private fields through the one shared test kit, the same way they already write them through `Kit.Set`. While doing this, trim checks that only repeat coverage found elsewhere. Keep the quit-button check honest: it must confirm that no quit was pending before the button is pressed.

Today this class defines its own `Field<T>`. It calls `GetType().GetField(name, Instance | NonPublic)` and casts the value. It is used in two places: once to reach the tracker's `_dailyReports` list, and six times in the exclusive-panel test to reach `_canvasLab`, `_cradlePanel`, `_catalogRoot` and the `_root` transforms of the two order panels and the reports archive panel. The weather tests hold an almost identical `Traverse<T>`, and the lab CSV test writes the same reflection inline to clear `_geneToAntigen`. The kit already has a shared `Set` for writing private fields. Reads should use a matching shared getter, so each test class stops carrying its own copy.

I am not keeping a private helper per class, and I am not promoting one of the existing copies as it stands. I want a single `Kit.Get<T>(target, name)` whose signature matches the current call sites, so every use is a simple rename and the imports of `System.Reflection` go away here. One edge case for that helper needs a look: `GetType().GetField` with `NonPublic` does not find private fields declared on a base class. The current copies also fail with a bare null reference when a name is wrong. The shared getter should behave at least as well, and it would be better if it named the missing field.

The quit check matters because the scene-load test class that pressed QuitButton is being folded away. The check survives here, in the weekly report test. So I also move over its precondition and assert `EngineHost.QuitRequested` is false before "press QuitButton". Without that, a flag left over from earlier engine state would make the later `Assert.True` pass without proving anything about the button.

In the report formatter test, I drop the `EndsWith("\nИзменение ОП: 0")` case and keep the +5 and -3 endings. `Body(0)` is still built and checked through the `StartsWith("Неделя 2\nДоход: 1235\n")` assertion. I should confirm the zero-change rendering is still covered somewhere before calling it redundant. Other files get the same treatment: redundant `InlineData` rows, a duplicated contract-accept class and overlapping lamp asserts go, while the remaining paths stay covered.

For verification, the changed tests should pass unchanged in meaning. `_dailyReports` must still come back as the live list, so that appending reports affects the tracker. Each panel object must be the real one that the exclusive hub toggles. The quit test must now show that pressing the button is what flips `QuitRequested` from false to true.